The string-table lookup that returns hidden strings by numeric id is called Gefvp2KgxB. That name says nothing about what the method does, so every call site is hard to read and search. It should have a descriptive name, used the same way at every call site across the project.

In this file two MessageBox.Show calls get strings from StringTable.StringTable.Gefvp2KgxB with an integer id: the first only its caption, the second both its text and caption. One shows when a dynamic update is applied, the download list is not empty and silent is false. The other shows when retCode is not 2, before the exit. The behaviour is fine. The problem is the opaque method name, which appears in many files: the wrapper class, the prop loader, config defaults, registry handling and URL building. I am renaming it to GetHiddenString, because it sits next to the existing GetString and makes the difference clear.

This is a pure rename. The ids 75874, 75908 and 76030 and the control flow stay exactly the same. The wrapper that forwards to global::StringTable.StringTable needs the same rename, or the build breaks. I am also tidying a nearby unclear control name into downloadSubtitlesMenuItem. A build succeeding with no remaining references to the old name is the real check. Any test should just confirm that lookups for the same ids still return the same strings.